The tutorial state classes carry doc comments that only repeat what the code already says: class summaries, message-term formats, which event ends a step. They drift and clutter the code. Only non-obvious intent should stay documented, such as why a swipe's direction goes unchecked.

Right now SwipeState has a class summary saying the step waits for a left or down swipe on a machine. ConfigureTutor has a comment listing the "Tutorial_Swipe_LEFT"/"Tutorial_Swipe_DOWN" terms and a 150-unit pointer drag. EndState's comment says it returns true only for a matching Swiped event. Most of this can be read straight from the enum, the term-building code and the condition. The 150 figure in particular is a constant that can change without anyone touching the comment. The one non-obvious thing is that EndState never compares the reported direction. That is deliberate, because the machine only reports the gesture its current state expects.

So I delete the class and ConfigureTutor summaries. I shrink the EndState summary to that single rationale. I do the same in TapBoardState, whose EndState comment only restates the ItemUnlocked check, and I probably need to look at the other tutorial states too. No behaviour changes, so there is nothing new to test beyond confirming that the project still compiles.